The connectivity check in the network helper stores its two URL probe results in variables named EthernetCheck and PingCheck. Neither name matches what is actually tested, so the combining logic is easy to misread. Rename them to describe the probes. Behaviour must stay unchanged.

The method starts two booleans at false and fills them by awaiting UrlReachable, first on the renvinia.global URL and then on the Google URL. The final result is true if the first probe succeeds, or if the second succeeds and connections is non-null. That matches the comment that the second probe counts only when the OS reports an internet connection profile. The names are the problem. EthernetCheck is an HTTP reachability test of one site and has nothing to do with the adapter type. PingCheck sends no ping. Someone reading the result expression could think it weighs wired links against ICMP checks.

I'll name each variable after the target it probes: renviniaReachable and googleReachable. That reads naturally next to the comment, while names based on link type or protocol would mislead the same way the old ones do. Both are locals, so no other code needs to change. The order of the two awaits, the starting values and the result expression stay exactly as they are. Any existing test of the result across the four reachable/unreachable combinations, with and without a null connections, should still pass unchanged.